The updater has its window and its AutoCAD trust logic, but nothing turns a command line into work. It cannot yet be launched by the plug-in with -version, -url, -sha256, -bundle, -size and -pid to download a package, check it and put it in place of the bundle. The installer cannot call -trust apply, -trust remove or -trust repair either. Bad parameters must give a clear French message. A failed or cancelled update must never leave the bundle missing or half-replaced. Each step should leave a trace a support person can read.

Today the file holds the French strings (including BadArguments and the trust messages), the UpdaterMode enum, UpdateForm with its progress bar and AutoCAD process detection, and the trust code that edits TRUSTEDPATHS. There is no Main. Nothing parses arguments, fetches the package, verifies it or swaps the bundle directory. UpdateForm probably already expects an options object and workers for download and install. I still need to check that its constructor and calls match what I write here.

For arguments I want a small parser that reads name/value pairs, ignores case and throws ArgumentException with a French message. Main can then show that message inside Strings.BadArguments. An unknown switch, a malformed -sha256 (not 64 hex digits), a non-numeric -size or -pid, or an unknown -trust verb are all refused. A trailing switch with no value reads as an empty string, so a bare -pid fails as an invalid value rather than an index error. -bundle is always required. -version, -url and -sha256 are required only in update mode, because the installer passes only -bundle with -trust.

The download hashes the data while writing to disk, so the file is not read a second time. I register req.Abort on the cancellation token because a token checked only between reads would not end a read stuck on a silent server. Transport errors become IOException prefixed by Strings.ErrDownload. A cancellation stays an OperationCanceledException, even when the abort surfaces as a web error, so the form can tell "cancelled" apart from "failed". When ContentLength is missing, progress uses the expected size. Verification then checks, in order, the size (only when it is above zero), the hash compared without regard to case, that the file opens as a zip, and that PackageContents.xml sits at the archive root. Each check has its own message.

Extracting straight over the bundle is the obvious approach, but it would leave a mix of old and new files if AutoCAD holds a DLL. Instead I extract to DIR.new, rename the bundle to DIR.bak, move the new one in, then delete the backup. A lock on the first rename is reported through Strings.ErrLocked. If the second move fails, the backup is moved back and the user learns the old version is intact. If that restore also fails, a dedicated exception carries both paths so the form can say where the backup is. The staging folder is always cleaned up, and a failure to delete it is only logged.

The log goes under LocalApplicationData\FentaTec, one timestamped line per step, and it swallows all its own errors. Main allows only one update per session through a Local mutex. Trust modes skip the mutex: apply and remove stay silent for the installer, while repair refuses when AutoCAD is running. To reuse the process check there, DescribeRunningAutoCad has to become internal. The Strings members I rely on (ErrDownload, ErrHashMismatch, ErrNotAZip, TrustFailed and the others) need a look to confirm they exist with these signatures.

Tests should cover a full download, verify and install against a local HTTP listener. That includes the returned hash, the last progress value, old files gone, new files present, and only the bundle and zip left behind. They should also check each Verify refusal message, a 404 turned into an ErrDownload message, cancellation, and -trust apply and remove run through Program.Main on the registry, with apply idempotent.